In the inline detail view, a text field whose configured maximum length is zero or unset cannot take any input, because its length cap is applied as-is. Fields without a real maximum should accept free-length text. Only fields with a positive maximum should be limited.

In the holder binding for this row type, the title, display text and edit text are filled from the row. Then the edit box always gets an InputFilterLengthFilter built from (int)value. When value is zero, the filter caps input at zero characters, so the field rejects everything. That is probably what happens when no maximum length is configured. A negative value would not be a usable cap either. So the filter should only be installed when value is greater than zero. Otherwise the edit box should get an empty IInputFilter array, which removes any earlier filter.

Setting the empty array explicitly, rather than skipping the SetFilters call, matters. These holders are likely recycled, so a view bound earlier to a limited field would otherwise keep that stale cap. Visibility and clickability are handled as before. A test should bind a row with a positive limit, then rebind the same holder with zero, and check that the cap goes away. It should also check that a positive limit still truncates input.